Two problems show up in the IE history bar. Tabbing past the last control in the band traps focus, so the keystroke never returns the user to the browser. Separately, refreshing the capture list leaves the thumbnail image list growing, and it keeps the capture image files locked, so clearing captures cannot delete them. Tab should leave the band normally, and refreshes should release files and old images.

In TranslateAcceleratorIO, when no next control is found, the code calls TranslateMessage and DispatchMessage on the message itself and then returns 0 (S_OK). That tells the host the band handled the key, so the frame never moves focus out and Tab gets stuck in the band. The fix is to return 1, S_FALSE, and stop dispatching. The host then treats the key as unhandled and moves focus on, and the key is not dispatched twice. The existing test tabs into sFilter expecting 0. It should also assert that one more Tab returns 1.

In the thumbnail refresh, vhView.Items is cleared, but vhImgs.Images never is, so keyed images pile up across reloads. bmpNail is loaded from each capture file and never disposed, which probably holds a lock on the file and blocks Clear from deleting it. Each thumbnail is already drawn onto bmpBkg and added as a new Bitmap copy, so bmpNail can be disposed right after drawing. Once the loop ends, sb, gBkg and bmpBkg can be disposed too. The placeholder path adds nothing to the image list, so it is unaffected.